Several internal method names in the ReversibleBIMModule code are misspelled: WindowInteropHandler.SetParetOfWpfWindow, ConnectionTypeHelper.UpdateConection and UpdateConectionBetweenElements, and the handler HandleUpdateOfSmilarElements. The typos make the code harder to search, read and call correctly. "Paret" also hides what the call does, which is to make Revit's window the owner of a WPF dialog. Please correct these names everywhere they are declared and used, including the tests. Behaviour must not change. Every dialog should still open over Revit, and connection updates should still work the same way.

At the moment every dialog in the module, such as ConnectionTypeDialog, ViewRBModuleDataDialog, SelectElementsDialog, the report dialogs, the part-id, colour-coding, element-condition and assembly-sequence dialogs, calls WindowInteropHandler.SetParetOfWpfWindow with the dialog and revitModelData.RevitWindowHandle before showing it. Connection edits go through ConnectionTypeHelper.UpdateConection, which needs an open transaction from the caller, and through UpdateConectionBetweenElements, which opens its own transaction. HandleUpdateOfSmilarElements wraps its work in one outer transaction and gives each target element a subtransaction that calls UpdateConection for each pair. None of this is broken. The names are simply misspelled, and a reader who greps for "Connection" or "Similar" misses these methods.

I'm treating this as a pure rename with no behaviour change. For the window helper I'm using SetOwnerOfWpfWindow and not just fixing the letters to SetParentOfWpfWindow. Passing the Revit handle to a WPF window sets its owner, not a parent in the child-window sense, so "Owner" describes the call more accurately. The connection methods become UpdateConnection and UpdateConnectionBetweenElements. The handler becomes HandleUpdateOfSimilarElements. I won't keep the old names as forwarding aliases. All of these are internal, so nothing outside the assembly and its test project can depend on them, and leaving both spellings would only spread the confusion.

The enum value RbmCommon.Models.ConnectionSubType.DeleteConection has the same typo, and the doc comment on UpdateConnection still refers to it. I'll leave it alone for now. It lives in the common models and its numeric values are compared in tests, such as the -2 checks, and it may be persisted or serialized elsewhere. Renaming it deserves its own look, so I'll check how it is used before touching it.

The rename has to reach every call site together, or the build breaks. That covers the handlers and commands that open dialogs, including the ones that call through the fully qualified RbmCommon.Helpers.WindowInteropHandler. It covers the call to UpdateConection from another method inside ConnectionTypeHelper and the test class that calls UpdateConectionBetweenElements and UpdateConection directly. HandleUpdateOfSmilarElements is probably called from a command or ribbon dispatcher, so I need to search for that reference too. I also need to check for string-based references such as reflection, nameof or XAML bindings that the compiler would not catch, although for these internal static methods that seems unlikely.

No new test is needed, because the existing connection tests already pin the behaviour. One test sets Class_3 on both elements and then removes it, expecting -2 in both maps. Another covers undefined connections. Another checks the subtype (ConnectionSubType)205 returned from UpdateConnection inside a subtransaction. A fourth checks single-connection rows after setting Class_1. Those tests should pass unchanged with only the call names updated, and a clean build of both the module and the test project confirms that no reference was missed.